In the edit sidebar, the bottom progress row is named as if it were upload controls: progressBarUploadAll, labelUploadCurrentSpeed and buttonSend. In fact that row shows export progress and gives a way to cancel exports. The code-behind is settling on a new set of field names for this form, and the designer-initialised controls have to use exactly those names or the form will not build or lay out. The export row should be named for exports. All existing layout, docking, tab order and event wiring must keep working exactly as before.

Right now InitializeComponent creates and configures treeViewGroups, comboBoxGroupBy, scrollableClips and scrollableSharings. It also sets up an upload row made of progressBarUploadAll, labelUploadCurrentSpeed and buttonSend in panelPlayerControllSpace, with the bar and label docked at its bottom and the button placed by Location. The code-behind declares the matching fields, buttonDeleteClip among them. The code-behind is being reworked so that its private fields carry different names. Among them, the tree view becomes byk, the group-by combo becomes byp, the clips panel becomes bym and the sharings panel becomes byq. The upload row is renamed to the export wording: imageProgressBarExports, labelProgressBarExports and imageButtonCancelExports. Why the short names were chosen is unclear. What matters is that this designer partial has to agree with them, because both halves compile into one class.

So I rename every reference in InitializeComponent: the constructor calls, the Controls.Add calls on panelGroups, panelProperties and panelPlayerControllSpace, and each property block. I also update the Name string on each control to match its new field, so the runtime Name stays consistent with the field. The comment banners such as "// treeViewGroups" and "// buttonSend" can stay as they are, since they have no effect. Layout values do not change. That covers Dock, Location, Size, TabIndex, AllowMultiSelect and ItemHeight, and the order of the Controls.Add calls also stays the same, because docking depends on that order.

The event subscriptions keep pointing at the same handlers: treeViewGroups_AfterSelect, comboBoxMenuPropertyId_SelectedIndexChanged, the three listBoxClips_* handlers and imageButtonUploads_Click. I am deliberately not renaming the handler methods here. They live in the code-behind, and renaming them would widen the change with no behavioural gain. It does mean the new export cancel button still routes its MouseClick to imageButtonUploads_Click. I need to check that this handler really does the cancel-exports work the new name implies, rather than the old upload send.

buttonDeleteClip is a separate case. The code-behind's field block no longer declares it, yet this file still creates it, docks it and adds it to panelProperties. I declare it at the bottom of this partial, after the region. That way the control is defined in the same file that initialises it, and the class still has exactly one declaration. Declaring it in both places would be a duplicate-member error, and declaring it in neither would leave the partial unbuildable.

Anything else in the project that reached these controls by their old names also has to follow. That includes code-behind methods that touch the progress bar, label or button, and possibly resources or localisation keyed on the Name string. I still need to search for any lookup by control name, such as Controls.Find or string comparisons on Name, because those would silently miss after the rename. The neighbouring designer files for the device and title-bar forms are getting the same treatment, and I keep the edits to each file self-contained.

For verification, the solution must compile with no missing or duplicate fields. The designer should open the form without errors, and the control hierarchy and layout should look unchanged. A quick runtime check should show the following: selecting a tree node still fires treeViewGroups_AfterSelect, changing the combo still regroups, multi-select and double-click on the clips panel still work, and clicking the button at 274,250 still invokes imageButtonUploads_Click. A test that pins the Name of each renamed control to its field name would catch future drift.